When a report shortcut's saved filter is something the database refuses, for example one naming a column that doesn't exist, running it throws out of the menu that started it. Instead, the report's window should open under the shortcut's name and show the database's own error message. That way the user can see what is wrong with the shortcut and fix it, and the application doesn't fail.

Today a shortcut's ParametersSql goes into the report's query as its filter, and ShowReportShortcut runs that query. A filter such as "f.PriorityTypeId = 4" gets an "Unknown column" error from MySQL. Nothing between the query and the menu handler probably catches it, so the exception goes up through whatever invoked the shortcut. I could catch it in each menu handler, but that means repeating the handling at every caller. It would also throw away the report window, which is the natural place to say which shortcut failed. So I'll catch the database's exception where ReportViewer loads the report's data. Rather than binding a report there, I'll hand the crystalReportViewer's content an HTML table with an "Error" header row and the exception's message in a row beneath it. The window title still gets set to the shortcut's name before or regardless of the failure. I'll limit the catch to database errors so real programming faults still surface.

The test adds a shortcut against FeatureDetailsReport with the bad filter. It resets the ReportShortcuts cache so the new shortcut is picked up, then runs it through a ReportViewer. It then checks that exactly one viewer is open and that its title is "Urgent features". It also checks that the viewer's rendered text contains the Error header row followed by a cell starting with "Unknown column". Matching only that prefix keeps the assertion independent of the rest of MySQL's wording.